The image-fitting code and the PDF-waiting code in the print classes are hard to read. The aspect-ratio branch uses `gamma1`, `gamma2` and an unused `gamma`. The background thread is a bare `tr`, and the temporary copy path is `path1`. Related primitives also carry redundant casts. Anyone touching printing has to work out what these names mean before changing anything. The wanted result is a behaviour-preserving cleanup: descriptive names, no dead variables and no needless casts. Printed output and the PDF hand-off to the stored document must stay exactly as they are.

When the image is scaled into `drawRect`, the code divides the image width by the rectangle width and the image height by the rectangle height. It stores the larger of the two in `gamma`, which nothing reads. Whichever ratio is smaller, it shrinks that dimension of `drawRect` using the larger ratio, then calls `DrawImage`. The names say nothing about which ratio is which. I'll call them `widthRatio` and `heightRatio` and drop `gamma`. The `(float)` casts on `Image.Width` and `Image.Height` in the divisions can go, because the divisor is already a float. The arithmetic stays the same, and so does the `(int)` truncation on the result. The comparison must stay strictly `<`, so that equal ratios still take the height-adjusting branch.

In the PDF wait logic, `tr` is a field that holds the thread running `WaitPDF`. `path1` is the `_.pdf` copy that gets handed to `ServerDoc.Add`. I'll rename them `waitThread_` and `copyPath`. The trailing underscore probably matches the field naming used elsewhere in the project, for example `image_`, `text_` and `font_` in the primitives. The field is private by default, so the rename only affects this class. Still, I need to update every use: the construction and `Start` in the launching method, and the `Abort` at the end of `WaitPDF`. I'm not changing the thread's lifecycle, the sleep loops or the swallowed copy exceptions in this pass. Doing that would change behaviour, which is outside a naming cleanup.

In the same vein, the drawing primitives have casts that do nothing. Casting `rect` and `img_rect` to `RectangleF` in `DrawImage` is redundant, since `img_rect` is declared as a `RectangleF`. Casting `text_` to `string` before `AppropriateFont` is probably just as redundant, but I should confirm both field types so that overload resolution doesn't shift.

There is nothing new to test. A check would render an image that is wider than the target and one that is taller, and confirm the resulting `drawRect` dimensions are unchanged. The PDF flow should still copy the file, add it to `ServerDoc` and end the wait thread.